Many adaptor source files in the solution carry incomplete or inconsistent using directives. They should open with a common set of namespace imports (JSON, SQLite, WinForms, XML serialization, web, networking, crypto) so shared helpers resolve without per-file fixes. This matters because adaptor code is copied between files.

Today this file in AdaptorGeneric1 imports only System, System.Collections.Generic, System.Data, System.IO, EcommerceStandardsDocuments and ConnectorLibrary. The sibling adaptor files (Generic1, MYOB EXO, MYOB Premier, Attache, Ellanor) need broader imports too. So whenever code that calls JsonConvert, SQLiteConnection, MessageBox, XmlSerializer, HttpUtility, WebRequest or certificate-validation callbacks gets pasted in, it fails to compile until someone adds the right namespace. I'm adding the shared set here: System.Linq, System.Xml.Serialization, System.Net, System.Web, the X509 and Net.Security namespaces, System.Windows.Forms, the Web.UI.WebControls namespaces, Newtonsoft.Json, System.Data.SQLite and System.Security.Cryptography.

The other way would be fully qualified type names in each spot. That keeps imports lean but clutters the code and doesn't match how the other files are being aligned. There is a risk. Importing both System.Web.UI.WebControls and System.Windows.Forms brings in several type names defined in both, which probably makes some references ambiguous. The project file also needs references to System.Web, System.Windows.Forms, System.Data.SQLite and Newtonsoft.Json, so I still need to check it. The test here is that the solution builds cleanly with no ambiguity errors.